In the MySQL structure reader, the code that builds the @schema and @table parameters for information_schema queries is written out twice: once for reading indexes and once for reading columns. If one copy changes, the other can drift, and the two lookups would quietly stop agreeing on which schema and table they query. The class also exposes TableName and StructureTableName public properties that appear to be unused. I want this tidied so both lookups share one definition of their filter, with behaviour unchanged.

Right now ReadIndexes builds a DbParametersList inline, adding @schema from databaseName and @table from the tableName field. ReadColumns builds the same list, but from its table argument. Both queries filter information_schema on table_schema = @schema AND table_name = @table. So the only real difference is which table name goes in, and everything else is the same code written twice.

I'll pull this into a small private helper that takes the table name and returns the filled list. ReadIndexes passes tableName and ReadColumns passes its argument. Taking the table as a parameter, instead of always reading the field, is what lets ReadColumns keep working for other tables, probably including the structure table. I'll build a fresh list on every call rather than caching one. These lists may be mutable, and sharing an instance between two queries would be risky. I'll give the helper a short doc comment so it's clear it's meant for information_schema queries.

I also want to drop the public TableName and StructureTableName properties. The backing fields stay, since the constructor and the queries still use them. Before removing the properties I need to search the solution for any outside callers. That's the one part of this that could break code elsewhere. The SQL text and the parameter names stay exactly as they are. A test should confirm that indexes and columns are still read for a known table, and that ReadColumns still returns the right fields for a table other than the main one.